In the DataManager ticket and season loaders, the loops that parse semicolon-separated ID lists all call their parsed value `num`. That name says nothing about what the number is. Each local should be named for what it holds, a contained ticket ID or a banned ID, so the loaders read clearly. Parsing behavior must not change.

Each of these loaders splits a string on semicolons, runs int.Parse on every piece and appends the result to a list. The skill-card ticket detail and goods ticket detail loaders append to info.lstTicketContainsID. The season loader appends to info.lstSeasonBanList. In all three the temporary is called `num`, so you have to read the next line to learn what the value means. I'll rename it to containedId in the two ticket loops and to bannedId in the season loop, which matches the list each one feeds.

This is a rename of a loop-local only. The values are still parsed with int.Parse, still added in the same order, and still inserted into _mapTicketDetail_SkillCard or _mapTicketDetail_Goods exactly as now. Empty-string or malformed entries behave as they do today. I'm not pulling the repeated loop into a helper, because that would widen a naming cleanup into a structural change. No other file needs changes since the name is local, and existing load tests over the same data should pass unchanged.